The world-map mediator still speeds up builds with the old separate queue-type enum. Queue types now live as nested values on the queue data model, with builder, recruiter and researcher names. The speed-up path should use those values so that queue identifiers are consistent across the view layer.

When the player has enough premium currency to cover the item's GoldCompletionCost, this mediator calls SettlementService.SpeedupQueueItem with QueueType.Build and the build task id. QueueType comes from the Belvevik.Kotr.Model.QueueData namespace import. Elsewhere, for example in QueueWindowMediator, queue types are referenced as QueueData.QueueType, and those members are being renamed to BUILDER, RECRUITER and RESEARCHER. This mediator should follow the same form. The namespace import then becomes redundant and probably clashes with the QueueData type name, so I drop it and keep using Belvevik.Kotr.Model.

I could alias the old enum, but that would keep two vocabularies for the same queue. It is cleaner to reference QueueData.QueueType.BUILDER directly. The insufficient-currency branch and the _speedUpStarted flag stay as they are. I still need to check that SpeedupQueueItem takes the nested enum type. A test should pin down that a speed-up with enough currency passes the builder queue type and the build task id.